The sync module's static singletons and the settings-folder string have opaque names (op, pn, qu, qr). That makes the lazy-init and release code, and the tests that check teardown, hard to read and review. They should have descriptive names that say what each one holds, with no change in behaviour.

Right now the cached DataSyncController pointer is op, the DataSyncManagerProxy pointer is pn, the AdDataSyncProvider pointer is qu, and the "AutoCAD/Settings/" prefix string is qr. GetController, GetManagerProxy, GetProvider, ReleaseController and ReleaseProxyAndProvider all read and write these fields. The routine that builds the user folder assigns qr and then appends the UPI. WebServicesObserver and ACAD_SYNC_PROVIDER_ID are already readable, so I'll rename the four opaque ones to Controller, ManagerProxy, Provider and SettingsFolderPrefix to match.

This is a pure rename. I keep FixedAddressValueType, the types, and the initializers as they are. I'm not adding accessors or wrapping anything, because the tests reach these fields directly. Every reference has to move in the same step, including the teardown test that asserts pn and qu are null after DefaultDomainUninitialize. The same sweep covers the similar opaque startup flags and the exit-list fields elsewhere, plus xl becoming hFileNull. The existing tests should pass unchanged apart from the renamed references.